When a saved crawl position is loaded, the code that decides whether to keep the stored crawl start times or launch a new crawl is hard to follow. The same restore of the start times appears in two separate branches. It should read as one rule: keep the stored times, or restart. Behaviour must stay exactly the same, because the stored start is the cutoff for the next crawl.

The loading code has three branches today. If Folders or KnownObjects are non-empty, it copies CrawlingStartedUtc and PreviousCrawlingStartedUtc from the position. Otherwise, if HasMoreObjects is true, it calls RestartCrawling with the stored start. In the last case it copies the same two values again. The first and last branches are identical, so a reader has to compare them to see that only one case restarts. I want to fold them into a single condition: Folders.Count > 0 || KnownObjects.Count > 0 || !HasMoreObjects restores the times, and everything else restarts. I also want to move the note about an idle finished crawl keeping its start onto that merged branch.

This is equivalent. With short-circuiting, HasMoreObjects is still read only when both collections are empty, just as before. So even if that getter does work, the order and frequency of evaluation do not change. Nothing else needs to change. A test should cover all three cases: a position with pending folders or known objects, an empty position with HasMoreObjects true, and one with it false. It should check that only the middle case calls RestartCrawling and that the other two keep the stored timestamps.